The literal 28, which means "unknown / no value", is hard-coded throughout the app's view models. Examples are the CreatedById check in the edit-permission logic, picker placeholders, and attachment and sync sentinels. Readers can't tell what 28 means, and the checks could drift apart. The sentinel should come from one named shared definition.

In this view model, the save-permission loop adds a PersonSessionId when CanEditOwn is set and the item's CreatedById is either the current role member's PersonId or 28. The 28 is the app-wide "unknown" id. The same bare number is repeated in other view models: placeholder list items with value 28, CanDelete excluding PersonSessionId 28, unboxed CommandParameter comparisons, AttachedFileId resets, and the CanEdit calls that pass 28 as the creator. I want one named constant that every site compares against, so the meaning is obvious and stays consistent.

The shared core assembly (DalneTor.Core) is the natural home, as FP.UnknownId. Each touched file needs that using. The value must stay 28, so behaviour does not change. Any literal 28 left in other files, and the comments that still say "28", probably need a look. A test should confirm that a session created by the unknown id still counts as editable-own, and that FP.UnknownId equals 28.